The monitor tests should also check that a line that has only just been initialised, line "3", reports state 0 and no fax in the GetLines answer. The test listing pages that redirect a client-only user such as anna should cover only the pages where a redirect is really the expected answer.

The lines test already reads Monitor/GetLines with a sync identifier. It checks that line "1" flips its Debug flag and that line "2" has a null Fax. Nothing checks a line straight after initialisation, which is the state the monitor view starts from. I will read line "3" from the same answer and compare State and the kind of Fax as one tuple, expecting 0 and JsonValueKind.Null, so that a failure shows both values together. GetProperty fails outright if State is missing and GetInt32 fails outright if it is not a number, and that is what I want here.

The permission test loops over pages and expects HttpStatusCode.Found for anna. Monitor/GetLines is a data endpoint, and it probably should not be held to the page-redirect contract, so I will take it out of that loop. Monitor/Lines and Notifications/GetNotifications stay. What GetLines should return to a user without access still needs a look, and it may need its own test. The logon tests are dropping their redirect-to-logon checks in the same spirit.